In the SdkAdapter node wrappers, setting a curve property such as Generate_Timing_Timing or Translate_Value_Curve updates the native node. A later read can still return the managed curve that an earlier read cached, which holds the old data. Editor code that assigns a curve and then reads it back, or keeps a reference to the cached curve, sees stale values. A read after a set should reflect the assigned curve, for every cached curve property.

Each of these properties has a getter that looks up its own name in curve_holder_. On the first read it copies the native data into a new managed curve and caches it. Every later read returns that same cached object. The setter only calls the native setter, for example SetNodeSubA, SetNodeRangeA, SetNodeRangeB or SetNodeRangeC, and never touches curve_holder_. So after a set, the node and the cached wrapper disagree. The existing comments even say so. I could erase the cache entry or replace it with the assigned object. But callers may already hold the cached instance, and they would keep the stale copy.

So I keep the cached instance and refresh it in place. After the native set, I copy the node's data into the instance the getter returns. That means calling CopyParamBlock for FloatCurveNative properties and CopyStateRecord for CurveMap ones, sourced from the matching GetNodeX. Going through the getter also covers the case where nothing was cached yet, because it creates the entry first. The getter and the setter must use the same native slot for each property, so I will check each pairing. The same pattern applies to the other wrappers: the field, color, deformation and texture properties, which also use CopyLinkList and CopyTextureHandle. I also update the outdated comments. A test should get a curve, set a different one, and then check that the earlier reference and a fresh read both match the new data.